On the recommendation screen, the grading is only filled in when a grading's lower and upper bounds both equal the employee's appraisal total. With real ranges, such as 50 to 79.99, no grading is picked, and Print then asks for one. The grading whose range contains the total should be chosen automatically.

When frmRecommentation loads, it sums the employee's Appraisal rows into actual, max and min. It then looks up the grading with fromVal >= actual and toVal <= actual. That condition only holds when both bounds equal the total, so any real range never matches. The current test in ReportTests hides this. It inserts one grading, 'T_reports_G', with both bounds set to 19.75, exactly the sum of its appraisal rows. So the test passes against the broken query. The fix is to flip both comparisons in the form, so that fromVal <= actual and toVal >= actual, which makes both bounds inclusive.

The test then has to stop relying on a degenerate range. I'll give E1 appraisal rows totalling 55.50, with a max of 70.00 and a min of 27.00. Then I'll seed two adjacent gradings: 'T_reports_L' from 0 to 49.99 and 'T_reports_G' from 50 to 79.99. The assertion that cmbGrading shows 'T_reports_G' then proves the lookup picks the range containing the total. It also proves it skips the neighbouring range, so the old inverted comparison would fail. E2's row stays in place to check that only the current employee's appraisal rows are summed. The form's comment says that when several rows match, the last one read wins, so the test ranges should not overlap.